Three job problems need fixing. With full folder information turned on, a file listed on its own is not matched to its entry when the archive is updated, so "add newer only" cannot tell that the archived copy is current. The short date-and-time suffix can produce an unusable archive name in cultures whose short date uses slashes. A scheduled job whose start time is still slightly ahead when it runs can keep that start time and run again. Each job should archive, name and reschedule correctly in these cases.

When a job keeps full folder information (FolderInfo is oSource), the code takes ArchiveFiles(i) as the relative path. It strips a trailing "\*.*", which suits a folder entry. A plain file, though, keeps its whole path, file name included, as its folder. The expected path then ends in "...\a.txt\a.txt". The lookup of the existing entry misses, so the newer-only check treats the file as absent. ArchiverWithProgressForm is also being changed to store a single file in the folder that holds it. The path built here has to match that.

I could keep the "\*.*" test and add a separate branch for files. Path.GetDirectoryName covers both cases, though. For "X\docs\*.*" it gives "X\docs", the same result as the strip. For a file it gives the file's folder. The names come in archive form, and the comment's example is "/A/B/f.txt" giving "\A\B". So I replace forward slashes with backslashes to match how the X:\A\B\C\file.ext pattern is built below. I should check how GetDirectoryName treats a bare root or a name without a folder part. In those cases it can return Nothing or an empty string, and the Replace call would then fail on Nothing.

The aDateTimeShort suffix already replaces colons from the short time. ToShortDateString can contain "/" in cultures like en-US, and Windows reads that as a path separator. The archive name then points into folders that do not exist. Replacing "/" with "-" as well fixes this. Other cultures may use "." or "-", which are legal in names. Other separators are possible, but slashes and colons are the common failures.

RescheduleJob returns early when NextStartTime is still in the future. After the scheduler runs a job it calls RescheduleJob. If that start time has not quite been reached, perhaps because the timer fires a moment early, the call keeps the same start time. The job would then be picked up again. Forcing the advance whenever the caller has just run the job fixes this. An optional justRun parameter keeps the other callers' behaviour as it is. Only the scheduler's loop passes True. The new time is then counted from the start time just used.

Tests should archive a file and a "\*.*" folder with oSource and check the entry names. They should then age the source file, rerun the job, and confirm the archived entry's write time has not changed. They should also run a job with the aDateTimeShort suffix and confirm the resulting file exists. A scheduler test that runs a job slightly ahead of its start time and expects NextStartTime to move forward would be worth adding if the harness allows it.